The offline IPACM door validation reports success with a generic `Valid` value that sits at the end of the error-type enum, after the failure codes. Success should be reported through the enum's dedicated value for a valid offline IPACM door, so callers see one consistent success result.

Right now, when the door's parent is a single IPACM board, or is found through the device-port boards, the validator sets `bRetVal` to true and `errorCode` to `OfflineIPACMDoorValidationErrorTypes.Valid`. That member was tacked on at 65, after `UnableToFindIPACMBoardForRTE`. I'm relying on the enum already having `ValidOfflineIPACMDoor`, since I reference it as the success value. With both in place, success has two codes, and anything that compares against one of them can miss the other. So I'll point both success branches at `ValidOfflineIPACMDoor` and delete `Valid` from the enum, rather than keeping it as an alias.

Deleting the member means every other reference to `Valid` across the project fails to compile until it is switched over, which is the sweep I want. I still need to check whether 65 was ever persisted or sent over the wire anywhere. Tests should cover both success branches, the IPACM-board path and the device-port path, and confirm each returns `ValidOfflineIPACMDoor` with the expected `boardID`.